The PIT-8C declaration export pulls rows from pl_deklaracja ordered by country and contractor number. Rows for one tax office (kod_us) can therefore be scattered across the batch. They should come out grouped per tax office so each office's declarations are processed together.

The query selects from pl_deklaracja for the given year, contractor pattern and correction flag. It orders by kod_kraj, nr_kontr and caps the run at 500 rows. The existing comment already admits the problem: rows stay together per tax office only when they happen to share kod_kraj. Contractors belonging to different offices interleave by country and number. Anything downstream that expects one office's rows to be contiguous, probably per-office grouping of declarations, can see the same office appear several times in one batch.

The fix is to make kod_us the leading sort key, keeping kod_kraj, nr_kontr as the tie-breakers within an office so the order stays deterministic. I also update the comment to match. I don't change the limit. A batch can still cut through the middle of an office's rows at 500, but the cut now falls inside one office block rather than across scattered offices. Rows with null kod_us will sort together at one end, which I should sanity-check. A test should feed rows from two offices with mixed countries and assert each office's rows are contiguous.